In the Map component, the counter passed to each needle's Drop call is named `newId`. That name suggests an identifier is being assigned, but the value is only a running position in dictionary order. The name should say what the value is, so nobody treats it as a needle ID.

Both places that drop needles build a counter starting at 0: the move-in path when `dropNeedlesImmediately` is set, and `DropNeedles()`. Each increments the counter per needle while iterating `needles.Values` and passes it to `needle.Drop`. The existing comment already says each needle gets a running index in dictionary order. So `newId` is misleading. It is not a key into `needles` and not a persistent identifier. It is a transient ordinal. It is probably used inside `Drop` for something like staggering, but I'd still check that in MapNeedle. Renaming it to `dropIndex` in both spots makes the intent readable and keeps the two paths consistent.

This is a pure local rename. The start value, the post-increment, the iteration order and the `ClearInfo` call in `DropNeedles` all stay the same, so behaviour cannot change and nothing else in the file or elsewhere needs touching. No new test is needed. Existing tests that check needles receive 0, 1, 2… in dictionary order should still pass unchanged.